The project folder for the watcher program (the one that builds Belterel.Vigilantes.exe) is being renamed from "001_belterelvigilantes" to "Belterel.Vigilantes", so that its folder name matches its assembly name. The tests that launch the built executable under mono, or copy the bundled example rule saludo.rx, still look in the old folder. Until they follow the new name they cannot find the executable or the rule, and the end-to-end tests break. They should work against the renamed folder.

`Iniciar` builds the executable path by joining `Raiz` with the project folder name, then bin, Debug and net48, and starts it with mono. When no folder is passed, it also uses that project folder as the working directory. The rules test copies `reglas/saludo.rx` out of the same folder. All three places hard-code the string "001_belterelvigilantes". Once the folder is renamed, the joined paths point at nothing, so the process fails to start and the copy throws. I am keeping this to a rename of the literal in each spot. I could factor the name into a shared constant, but the other test that builds its `bin` path by walking up from `AppDomain.CurrentDomain.BaseDirectory` repeats the same name on its own, so a constant here would only help this file. Also, the net48 and Debug parts stay hard-coded, which is a separate concern.

Besides this file, that other test also needs the new folder name. I should probably grep the repository for any remaining "001_belterelvigilantes", for example in the solution file, project references or build scripts, because those are what actually place the exe in the new bin folder. There is no new behavior to test. The existing tests that start the executable and copy saludo.rx running green after a fresh build are the proof, and I have to make sure no stale output left in the old folder makes things pass by accident.